A closed text comparison window stays subscribed to the app-wide settings events for swirl font, word wrap and swirl region visibility. It stays reachable from them and keeps reacting to setting changes after it is gone. Closed windows should stop following settings and no longer be held alive. Tests should then not need to clear those events by hand.

Today the TextDiffForm constructor hooks three handlers onto static DeltaScopeApp events: SwirlFontChanged, WordWrapChanged and SwirlRegionVisibleChanged. It never unhooks them. Every window ever opened therefore lives on through those static delegates, and its controls still update when a setting flips. The test helper Open works around this by reflecting into the private WordWrapChanged field and nulling it before each window. That hides the leak and also wipes every other subscriber.

I'll unsubscribe all three handlers in a Disposed handler on the form. Closing a non-modal shown form disposes it, so Close is enough. Disposed is better than FormClosed because it also covers a form that is disposed without ever being shown. The reflection reset in Open then goes away, and the constructor's doc comment should say the handlers stay subscribed until the form is disposed. The word-wrap test should open and close a window first, keep its SwirlDisplay, and assert that the display's WordWrap stays false after DeltaScopeApp.WordWrap becomes true.